The data-access helper module the forms call for record and table checks is now named dsiDATA instead of evralixDATA. This associations-maintenance form still calls RecordExist and DataTableExists through the old name, so it no longer matches the rest of the project and will not build once the old name is gone. The form's calls should use the current module name so the project compiles and behaves as before. Loading associations, merging groups, cleaning orphan rows and the CSV export should all keep working as they do now.

This form, FrmMajAssociations, handles association groups of articles across ranges (gammes). Throughout the file it guards its LINQ results with evralixDATA.RecordExist. That covers the origin group's rows, the destination's list of ranges and the filtered match list built from bPresentDansGamme. It also covers the rows to delete when a destination link changes, the rows renumbered to the origin's association number when two groups merge, the sorted association list and per-reference range list in the cleanup routine, the association lookups for the origin and destination lists, and the range and association lists in the CSV export. In one place it checks the result of GetChanges with evralixDATA.DataTableExists before calling TableAdapterArticleAssociations.Update.

The reason for the work is that the helper module now goes by dsiDATA. The other forms I have open are being moved over the same way. FrmMajArticles, FrmMajAffaires and FrmModificationGlobale all switch their RecordExist, DataTableExists and DeleteAll calls to dsiDATA, and the list-type enum in FrmListe becomes dsiTypeListe. Until every caller follows, this file refers to a name that is going away and stops the build.

The fix is a straight rename of the qualifier at each call site, with the same method names and arguments. I could add an Imports line and drop the qualifier, or keep a forwarding alias under the old name. Neither fits how the sibling forms handle it, since they keep the explicit module prefix. An alias would also leave the old name alive when the goal is to retire it. Keeping the call shape identical means nothing about the control flow changes. Every guarded block still runs under exactly the same condition it had before, so the form behaves the same way.

One thing to keep: the cleanup routine guards ListeGamme with RecordExist and then reads ListeGamme(0). Its Else branch sets Supression to True. Whatever RecordExist returns for an empty list decides whether that index read is reached. I assume dsiDATA.RecordExist keeps the same semantics as the old helper, so the indexing stays covered. That is worth a quick look in the module itself. A similar point applies in the range check: the code tests List.Count > 0 inside the RecordExist guard, which only matters if RecordExist can be true for an empty list. I leave that nesting as it is. The comment in FrmMajAffaires notes that DataTableExists can return True for an empty table, so callers shouldn't rely on it meaning non-empty. I won't change that here either.

Beyond this file, I should search the whole solution for any remaining evralixDATA references, and for the evralixTypeListe enum used with FrmListe, so nothing is left calling the old name. The module rename itself and any project-level imports live elsewhere and still need checking.

For testing, the main point is that the project compiles with no remaining references to the old module name. Beyond that, I'd check behaviour in a few places. Merging two groups should still give all of the destination's rows the origin's association number. Relinking a destination should delete its old association rows. The cleanup routine should still remove rows whose reference has no ranges and push the changes through the table adapter. The CSV export should still list ranges and association lines the same as before. A case with an empty origin group and one with a reference missing from the articles table would exercise the guarded branches.